Several test classes each carry their own copy of the same set-up: a scratch temp folder, a book built from the Default.esb template with one table of string fields and tagged records, reflection access to private controls, setting and clearing the licence key, and cleanup at the end. The copies have already drifted; one walks base types for private fields, another does not. I want that set-up written once and shared by all of them, with the tests behaving exactly as they do now, so a fix or change to how test books are built only has to be made in one place.

Today BookWindows005Tests builds everything itself. The field initialiser makes a temp folder name with an "evlavia-005-" prefix and a fresh guid, and the constructor creates it and sets the licence key. Dispose disposes the collected disposables, clears the key and deletes the folder, ignoring an IOException. A private NewBook copies Default.esb, opens a VistaDBBookConnection and adds a table of string fields. It then inserts each "tag|value|value" record through the helper, writing the tag only when the first part is not empty. A private Get<T> reads a non-public field and climbs base types until it finds a declared field with that name. BookWindowsTests and ModuleTests carry near-copies of all this, and in BookWindowsTests the Get does not climb base types. The duplication is the whole problem. There is no bug to fix, only copies that can drift further.

I am putting these pieces into one internal static class, TestBooks. It gets NewFolder(prefix), the Key constant, SaveRecent, Clean, CopyTemplate, Connect and NewBook, which takes the folder as its first argument, plus a shared Get<T>. This file then shrinks to calls into it. The constructor only sets TestBooks.Key. Dispose becomes one call to TestBooks.Clean(_Folder, null, _Disposables), because this class never opens a book in the main window and so has no recent-book settings to put back. Every NewBook call gains _Folder as its first argument. The Pack test gets its connection from TestBooks.Connect(_Book.FileFullName) instead of building and initialising one by hand. The System.Reflection and VistaDBBook usings then go unused here, so they go.

I could have made a shared base class for the tests instead. But the classes differ in what they hold: this one keeps a List<IDisposable>, the others a List<Control>, and only some save the recent list. A static helper with optional arguments fits all of them without forcing one constructor shape. Because IEnumerable is covariant, Clean can take either kind of list as IEnumerable<IDisposable>.

The order inside Clean has to match what this file does now: dispose first, then clear the key, then restore the recent settings if given, then delete the folder, swallowing IOException. That way the viewer and window controls let go of the book file before the folder goes. Passing null for the recent settings must restore nothing. The shared Get<T> is the delicate part. This file reads aMainTableBrowser on TableViewMainPanel and then _MainTable on whatever that returns, and the current helper climbs base types because the field is probably declared on a base class. The shared binding flags include DeclaredOnly, so the shared Get must keep climbing base types, or these lookups would fail. I still need to check that, and that adding Public to the flags does not pick up a different member of the same name.

NewBook in the shared class has to keep this file's exact record format: the first part is the tag and is skipped when empty, and the rest fill the fields in order. Otherwise the tag-count test would change its expectations. BookWindowsTests keeps its own richer NewBook overload, with memo fields and a design callback, built on the shared pieces. Where and how that one changes is up to that file.

No new test is needed. The existing tests in this file are the check. The designed view still shows Ada and Alan. The tag list still counts "sea", "Sea" and "war" apart. The pack window still shows the folder path and the before and after sizes. If all of that still passes, and the temp folders are still gone afterwards, the move changed nothing.